The attendance report datasource fails when it is run without a course selected. Term-wide school-day attendance should be returned in that case, just as course-specific occurrence attendance is returned when a course is chosen. Without a course, the report is currently unusable.

The query picks its filter with a conditional on `Parameters.CourseID.HasValue`. With a course, it matches occurrence attendance whose occurrence `o.ParentID` equals the course. Without one, it matches school-day attendance whose `AttendedOn` falls within the term's `BeginDate` and `EndDate`. The catch is that this conditional sits inside the LINQ query expression, so both branches go to the query provider together. When the provider pulls out captured values, it probably evaluates `Parameters.CourseID.Value` even when the course is null. That throws a nullable-has-no-value exception before the school-day branch can run.

I could split the query and add a different `where` clause depending on whether a course is set. That restructures more than needed. Comparing `o.ParentID` directly against the nullable `Parameters.CourseID` lets the provider handle the null without unwrapping it. When a course is set, the result should be the same as before. A test should run the datasource with no course and check that it returns school-day rows inside the term dates. It should also check that setting a course still limits results to that course's occurrences.